Asking GetDeflectionSubLoadCaseTitle for the last deflection sub-load case always returns the "none" placeholder instead of that case's title. With three sub-cases, only the first two show a name. Every valid index from zero through the last should return its title.

The guard in GetDeflectionSubLoadCaseTitle compares the index against deflectionSubLoadCases.Count - 1 with >=. That is an off-by-one. The last valid position, Count - 1, is treated as out of range and returns NONE_STRING. The comment above the check even describes this as intended: with three sub-cases only indexes 0 and 1 yield titles. I want to compare against Count instead. Then every in-range index reaches the title lookup, and only indexes at or past the end fall back to NONE_STRING. I'll rewrite the comment so it no longer records the old behaviour.

The null check on deflectionSubLoadCases stays as it is. A negative index is still not guarded here, and I am leaving that alone in this change. A single-element list should now return a title for index 0, where before it never did. Callers that may have worked around the missing last title probably need a look. A test should cover three sub-cases: indexes 0, 1 and 2 return titles, index 3 returns NONE_STRING, and a null list returns NONE_STRING. Both values of isCanadian should be exercised.